The debris code in RadioStrike has local names that say the wrong thing. The chunk's Rigidbody is called `body2` although no other body exists beside it. A `Color?` holding the ImpactProperties particle tint is called `surfaceName`, which is easy to confuse with `s.Name` and `ColorFromName` in the same fallback chain. The two material-cache helpers build a material under a throwaway name and then copy it into `cached`. I want these names to match what they hold, with the debris spawning, surface colour and material behaviour left exactly as they are.

The chunk spawner adds a Rigidbody and stores it in `body2`. It sets mass as volume times 2200, clamped to 0.2–25, plus drag 0.05 and angular drag 0.2. It then gives the chunk an up-and-out velocity scaled by `batch.SpeedScale` and a random spin. Nothing else in that method is called "body", so the 2 suggests a second body that does not exist. I'll rename it to `body` across all of its uses.

The surface sampler has the worse case. It looks up ImpactProperties on the collider or a parent, reads `data.ParicleColorTint`, and keeps it only if alpha is above 0.05 and the colour is not near white or near black. That value is a colour, yet it lives in `surfaceName`. It then sits in a `??` chain beside `ColorFromName(s.Name)`, `ColorFromName(material.name)` and `ColorFromName(collider.name)`, so a reader could easily take it for a name that gets fed into `ColorFromName`. `surfaceTint` says what it is. The chain's order stays the same: name-derived colours first, then the tint, then `TryMaterialColor`, then the existing `s.Color`. I'm also leaving the `ParicleColorTint` spelling alone, because that is the game's own member and not mine to rename.

In the tinted-material helper and the lit-material helper, each builds a `new Material`, sets `hideFlags` to `DontUnloadUnusedAsset`, and in the lit case sets the name `RadioStrike_Debris`. Each then assigns its local (`copy` or `material`) to `cached`, the out variable from the cache's `TryGetValue`. The extra local adds nothing. I'd rather write straight into `cached` than invent a better name for the temporary. This does change one thing: `cached` now holds the new material before `hideFlags` and the name are set. If a property call inside the `try` throws, `cached` would hold a half-set-up material instead of the stale lookup value. I still need to check what each `catch` does with `cached`, and whether it returns it or stores it in `Tinted`/`LitCache`, before I'm sure this is truly neutral. Those setters are very unlikely to throw, so I expect no visible difference.

The fallback in the cache lookup still matters. A destroyed Unity material fails the `cached != null` check, so a new one is built and overwrites the out variable. That is the same as today.

This is part of a wider pass on misleading names. The fighter builder's cap loop has the same kind of problem, and so does the bomber's `despin` wobble. Beyond those, I mainly need to make sure no stray reference to the old names remains in this file, since they are all locals. A compile pass covers that.

Since nothing should behave differently, the tests should lock in the current behaviour rather than anything new. A tiny chunk should still weigh 0.2 and a large one should cap at 25. A near-white, near-black or almost transparent ImpactProperties tint should still be skipped. A valid tint should still lose to a colour found in the surface or material name and beat the material's own colour. The cached materials should come back as the same instances on a second call and keep `DontUnloadUnusedAsset`.